When changing the password on the MinePage, the app treats any server reply as success, even when the server refuses the change. The user should see the 修改失败 alert, and the locally stored password should stay as it was.

Right now the change-password handler awaits `WebApiHelper.PostData("user", "ChangePasswordE", ...)` and discards the result. Only an exception reaches the catch that shows "修改失败". So a reply saying the change did not happen falls through to the success path, and that path probably stores the new password in `SettingHelper`. I want to read the reply as a boolean with `Convert.ToBoolean` and throw when it is false. That sends a refusal into the existing catch and its alert instead of adding a second failure branch. The alert text still says "服务器连接错误", which does not really fit a refusal. I still need to check what `PostData` returns and how `Convert.ToBoolean` treats an empty or null reply.

The test extends the existing password test. It signs up a second user on a new phone number, goes to tab 2 and 更改密码, and tries secret1 → secret2. It then asserts the 修改失败 alert and that `SettingHelper.Password` stays "secret1". I should confirm what makes the test backend reject this request, so the test exercises a real refusal and not a connection error.